The world event test breaks now that new players start with the tutorial, which hands out coins and xp. At the next start, more windows queue up before the event's info. One is a quest log for the quest those coins completed, and the loop that closes queued windows does not handle it. The test should still reach the Berry Fair info screen.

Today the test gives levels, reloads through a long pause, and then runs a loop. Each frame the loop clicks close_button if a WelcomePackageScreen, LevelUpScreen or RateThisAppScreen is shown, and the loop ends when WorldEventInfoScreen shows. With the tutorial now run for new players, two things probably go wrong. First, the tutorial's reward coins complete a quest, so a QuestObjectiveScreen is also queued at the start. The loop never closes it, so the event info never gets to show. Second, the reload may start from state the server never got, because the tutorial's completion is only uploaded by the periodic save. So before the pause I let the host run a little over a minute of frames, 61 * 30, with a condition that is never true, so that save happens.

I also reorder the loop. The info screen is checked first and returns true right away. Only after that do I close any of the known queued windows, including the quest objective one, and then return false. In the old order the loop could click close while the event info was also up, and might dismiss the very screen it waits for. The timeout of 600 and the failure message stay the same. The test still needs to assert that the active event is evt_bnb_fair and that the banner reads "Berry Fair". Related tests elsewhere need the same care for level-up screens caused by the tutorial's xp.